The extended dashboard can only be opened from a saved report. There is no way to start a fresh board of a chosen size, such as "3x3" columns by rows, or to assemble a board from code by placing reports into tiles and saving it without running each report first. The board's size is not stored with it, so it is lost after reopening. A report placed in a tile but not yet shown loses its stored state and title when the board is saved. We also want an optional mode in which each tile gets its own background colour, and that mode should be saved too.

Today `DashBoardExControl` has a single constructor, one that takes a `Report` and passes it to the base. Nothing else reads or writes board-level settings. `DashboardEntry.Serialize` takes `controlState` and `controlTitle` from the tile's control whenever both `report` and `control` are set. A tile that has a report assigned but still holds its empty placeholder, probably a `DataGridEmptyControl` left by `AddControl`, therefore writes the placeholder's blank state over the report's real one. That hurts most when a board is built in code and saved at once. So the serialize guard also has to skip tiles whose control is still a `DataGridEmptyControl`.

For a new board I am adding a constructor that takes a size index and a size definition string. It sets the column count on `rtv`, adds empty tiles until there are columns × rows of them, and calls `DesignMode_Click` so the layout refreshes. Parsing lives in `GetColumns` and `GetRows`. I split on 'x' and keep only positive integers. A missing or bad column count falls back to 2. A missing or bad row count falls back to the column count, so "3" gives a square board and "abc" gives 2x2. I assign `sizeDefinition` rather than declaring it here, which suggests the field is probably on the base class. That is worth checking before relying on it.

For assembling a board in code, I want a constructing mode in which placing a report only stores its serialized form in the entry and does not call `CalculateEntry`. Outside that mode, the same call calculates the tile right away. A method to append a row of empty tiles covers boards that grow while being built. A public `SerializeReport` forwards to the explicit `ICanSerializeReport` implementation, so builder code can save the board without casting.

Persistence goes through an override of `GetReport`. It writes `sizeIndex` every time, `sizeDefinition` only when it is set, and `cyclePalette` only when it is true, so older boards keep their current shape. The `Report` constructor reads these keys back with the existing `BMongoTools` helpers and sets the column count from them. I chose the report definition over a separate settings store because the board and its layout should travel together in the one saved document.

The cycled palette applies in a `Loaded` handler. I subscribe to it after the base constructor runs, so it probably fires after the base's own load has created the tile controls. It unsubscribes itself and does nothing unless the palette is on. For each tile it passes a `FormStyling` with one of six fixed light colours, chosen by index modulo six, to `AdoptStyle`. Tiles with a null control are skipped. Styling the tiles in a `Loaded` handler, rather than in the constructor, is needed because the controls do not exist until the board loads. Whether `AdoptStyle` keeps the colour once a tile is recalculated later still needs a look.

Tests should check these points. A new "3x2" board has six tiles in three columns. Bad or partial definitions fall back as described. `sizeIndex`, `sizeDefinition` and `cyclePalette` survive a save and reload. In constructing mode, a placed report is not calculated, and its stored state and title come back unchanged when the board is serialized. With the palette on, tile i gets colour i modulo six.